The graphics handle wrappers, RenderNodeHandle among them, are full of casts that change nothing: a pointer cast to its own type before being upcast, and (uint) applied to native calls that probably already return uint. The noise makes the wrappers hard to read and review. Strip these casts without changing behaviour.

Right now the RenderNodeHandle constructor takes a RenderNodeHandle* named @unmanaged. Before passing it to base as a SmartHandle*, it first casts it to RenderNodeHandle*, the type it already has. The NumberOfRenderItems getter wraps the Module1 native call in (uint). That native function probably already returns uint, so the cast does no conversion. The same patterns show up in VertexBufferHandle, with its stride, vertex count and capacity, and in the texture and simple-geometry wrappers. There, managed.Implementation is also reached through an explicit IImplementable cast that appears to be redundant.

I keep the outer SmartHandle* cast, because that one really converts the pointer type. I drop only the no-op inner casts. I still need to confirm that each Module1 function returns uint. If any returns a wider or signed type, removing the cast would break the build or change behaviour. A build, plus a check that NumberOfRenderItems still returns the same counts, should pin this down.